The Rebound20 stage test builds its synthetic bars with an unqualified `Candle` type. That name stops resolving to the scanner's candle now that new engine windows arrive with their own bar types, so the test project no longer builds. It should build again and keep checking the Rebound20 stages against the same bars.

The test `Rebound20StagesFollowTheCrossingAndTheTarget` has a local helper `Bars`. It turns a list of closes into daily candles starting on 1 January 2026. Each candle's open is the previous close (the first candle opens at its own close), its high is the larger of open and close times 1.01, its low is the smaller times 0.99, and its volume is fixed at 100000. The helper names the type as plain `Candle`. The new engine windows (Fibonacci structure, zones and others) come with their own nested bar records, such as `FibonacciStructureEngine.Bar`. The candle this scanner consumes is probably `Rebound20Scanner.Candle` now, or a bare `Candle` has become ambiguous. I still need to confirm which one applies.

The smallest fix is to qualify the helper's return type and constructor call as `Rebound20Scanner.Candle`. A using alias would hide which engine the bars belong to, and other engine tests already spell out the owning type, so I'll match that. The bar values and dates stay exactly as they are, so the test still checks the same crossing and target behaviour. I should also look for other unqualified `Candle` uses elsewhere in the test file.